When a user saves a custom car report and then presses back, the app does not reliably return to the My Torraria tab where the saved report should appear. Back should land on My Torraria, with the report listed there as "Mijn rapport".

The device test script reproduces the flow. It opens tab_my_profile, answers the prompt, taps headerContainerLayout#7, taps the button, taps saveButton, then presses back twice. After that the view_pager should show page [2] "My Torraria" as selected. Tapping the same header again should then show the defaultLabel TextView with "Mijn rapport". The test just above this one already checks that the ReportConfigurationFragment no longer shows the CustomReportCell text. I suspect that after saving, the back stack, or the pager's current page, is not restored to the profile tab. It probably also lacks a refresh of the list, so the new report never shows up there.

The fix probably belongs in whichever activity or fragment handles the save and the back navigation. Those files still need a look to confirm where the tab selection gets lost. I'll pin the behavior with a new test that splits the output on "> back", so the assertions apply only to the state after the back presses. It checks two things: the pager's selected page is My Torraria, and the re-tapped header shows "Mijn rapport".